When Position or Size receives a value that fails the positive-integer facet check on an object that has no referrable ancestor (for example a detached element or one built before it is attached), the setter throws a NullReferenceException instead of reporting the constraint violation. The invalid value should still be reported and stored, and the setter should not crash.

Today the Position and Size setters call DomainClassHelpers.CheckPositiveIntegerFacets. On failure they build the pattern-constraint message from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". If the object is not yet under a referrable ancestor, GetAncestor probably returns null, and dereferencing ElementPath throws. That aborts the setter before the value is stored and before the message reaches the validator. The code comments say a bad value is reported but not rejected, so this breaks the intended contract.

The smallest fix is a null-conditional access on the ancestor. A null ElementPath concatenated with "/.../" gives just "/.../", so the message is still submitted with a shorter location. I prefer this to adding guards or skipping the report. The same pattern appears in many sibling setters (MessageId, Inplace, QueueLength, Category and others), so I apply the identical fix there. A test should create a detached instance, set an invalid Position and an invalid Size, and assert three things: no exception is thrown, a message is submitted, and the value is stored.